The Avro source editor no longer builds against the current component definitions. It still refers to a source type value, a JSON format setting on the schema edit box and a documentation page constant that the rest of the project apparently does not provide in that form, and the JSON destination editor has the same kind of drift. I want the editor to build again and behave as before. File-backed sources should show the connection manager controls, a missing SourceType should still fall back to that mode, and the help button should still open the Avro source page.

The editor branches on `DataFileSource.DataFileSourceType.Connection` in several places. These are the load path that fills `connectionTypeComboBox`, `SetVisibility`, the save path that writes `Connection` and clears the variable name, the type-change handler that clears `variableNameComboBox`, and the default passed to `GetPropertyAsInt` in `GetSourceType`. The enum member the project now uses for the connection-backed case is probably `File`, and the JSON destination editor is moving from `ConnectionManager` to `File` as well. So I am renaming each reference and leaving the logic alone. Every branch keeps the same meaning: the connection-manager mode shows the connection label, combo and menu button, and the other mode uses a variable.

Two other references are also out of step. `schemaEditBox.Format` is assigned `EditBox.JsonEditorFormat.Name`, and the edit box apparently offers no JSON format. I set it to "Text" and leave a short comment so no one tries to restore a JSON mode. The help button uses `DocUtils.Pages.AVROSOURCE`. I pass the page name "Avro-Source" directly, which `DisplayDocumentation` probably accepts as a string; I still need to check that overload and the exact page name it expects. I could add constants or an alias enum member named `Connection` so the old code compiles unchanged. That would leave two names for one value and hide the drift, so I rename instead.

The save path sets the type by casting `typeOfSourceComboBox.SelectedIndex` to the enum. That only works while the combo lists the members in declaration order and each value equals its position, and the existing comment already says so. Renaming `Connection` to `File` does not change that, but if the numeric values of the members differ from what was stored before, saved packages would flip mode. I should confirm that `File` has the value `Connection` used to have, because `GetSourceType` also relies on it as the default for packages with no SourceType property. The comment there still says "Connection". I will leave it unless I reword it to match, since it describes intent rather than the identifier.

The destination editor needs the same treatment. Its `DestinationType` comparisons and switch case move to `File`, and its property accessors move from `PropertyNames` to `Consts` keys: `JsonDestinationTypeProperty`, `DestinationVariableProperty`, `JsonOutputFormat`, and `JsonSampleProperty` for `Schema`. That last one is worth checking, because the key behind `Schema` has a different name, so existing packages must still resolve to the same stored property. The comment near the copy of `Connection` still mentions ConnectionManager.

For tests, the first bar is that both editors compile. Beyond that, I want a case where a component with SourceType set to `File` opens with the connection controls visible and the variable combo hidden. A component with no SourceType property should behave the same way. Switching the source type combo to the variable mode and saving should clear `Connection` and keep the variable name, and the reverse switch should clear the variable. The help button should open the Avro source page.